Desktop and nettop Atom D-series processors such as "Intel Atom D510" are not identified properly: the model probably comes out as the bare digits. The full model name, D510, should be recognised, and the machine should be branded Atom like other Atom parts.

Several identifiers, plus the shared pattern in RegExPattern, parse the CPU name with the same regex. It has a processor group that is lazy, followed by a model alternation that covers prefixed families such as Z and N (three digits) and T, P, SU and others (four digits), with a bare \d{3}\w* fallback. "D" is not one of the prefixes. For "Intel Atom D510", the processor group probably keeps growing until it swallows "Atom D", and the fallback then takes "510" as the model. As a result, the model name is wrong, and brand detection, which probably keys on the processor text, may not see plain "Atom".

I'll add a D\d{3}\w* alternative next to Z and N, and keep it ahead of the bare-digit fallback. Every copy of the regex has to change together, because they are duplicated. Folding them into RegExPattern would be cleaner, but that is a broader refactor. A name like "Pentium D 945" has a space after the D, so it should probably still fall through as before. The existing desktop test will be renamed to cover desktops generally. It will also assert that the model identified for "Intel Atom D510" is "D510" and that the brand is Atom, and it will keep the Core i5 check.